The segment parsers in the cross-promo campaign class are hard to read because of their local names. The video, interstitial video and playable parsers all collect their results in a list called `aId`, which suggests an ID and not a list of parsed entries. Two of them also name their application parameter after its own type, `PMCrossPromoApplication`. The image-link selection code misspells a local as `newWidht`. I want these names cleaned up so the code says what it holds, with no change to parsing or image selection behaviour.

The three parsers `ParseInterstitialVideoSegment`, `ParseVideoSegment` and `ParsePlayableSegment` follow the same pattern. Each builds a list of data objects, `PMCrossPromoVideoData` or `PMCrossPromoPlayableData`, from a dictionary segment and returns it. In all three that list is called `aId`, which misleads anyone reading the loop. The two video parsers also take a parameter named exactly like its type, `PMCrossPromoApplication PMCrossPromoApplication`. That compiles, but inside the method it shadows the type name, so any mention of `PMCrossPromoApplication` there reads ambiguously. In the image-link selection, the width scaled to the target height is stored in `newWidht`. That value is `width * ratio / height`, and it is compared with `UnityEngine.Screen.width`.

The fix is purely renaming. The video lists become `videos`, the playable list becomes `playables`, the application parameter becomes `app`, and the misspelled local becomes `newWidth`. In `ParsePlayableSegment` the per-entry local is still called `generatedVideo`, which is also misleading for a playable. I'm leaving it alone to keep this change narrow. The same goes for the `LogError` call that prints "parse interstitial videos", although it should probably become a normal log later.

Because these are locals and parameters of private methods, no callers change. Argument passing is positional, so renaming the `app` parameter does not affect call sites unless some call uses a named argument. That seems unlikely, but I'll grep to confirm. I need to rename every use inside each method body, including the `Add` calls and the return statements. It's also worth checking whether the application parameter is referenced anywhere in those bodies. If it is, those references must follow the rename. If it isn't, the parameter is unused, and I'll note that but not remove it here. The misspelled local has two uses, the assignment and the `>=` comparison against screen width, and both must be renamed together.

Behaviour should be identical, so the real check is that the project still compiles and the parsers return the same lists. If there are tests around campaign parsing, feeding in a sample interstitial, video and playable segment should still produce the same number of entries with the same fields. Examples are the `loop` value and a chance of 25 turning into 0.25. For image selection, a case where the scaled width is exactly equal to the screen width should still pick that image's link, since the comparison stays `>=`.